Clicking the item link on ContractForm opens ContractForm2 but does not fill its code field, because the handler still writes to a control name that ContractForm2 no longer exposes. The contract code should again be passed into ContractForm2's code text box when the form opens.

OnItemLinkClicked calls FormStateHelpers.ShowOrActivateForm for My.Forms.ContractForm2. When that returns True, the handler copies Val of ContractCodeBox.Text, converted back to a string, into ContractForm2.CodeBox. The code field on ContractForm2 is now called CodeTextBox, so the reference to CodeBox needs to point at that control. The fix is to retarget the assignment to CodeTextBox and keep everything else as it is: the same ShowOrActivateForm arguments and the same guard, so the copy still happens only when the form is shown or activated, and the same Val/CStr normalisation. Because Val turns an empty or non-numeric value into 0, an empty or non-numeric code still reaches ContractForm2 as "0".

A related rename in another form's handler now points AccountForm at tbClientesEnderecosDoc. Other callers that write to ContractForm2.CodeBox probably need the same update, so a project-wide search is worthwhile. A test should click the link with a numeric code and check that CodeTextBox receives that value.